The unit enums use plural-looking member names, LengthUnits.mms and AngleUnits.degs, even though each member stands for a single unit. The names read oddly beside the usual abbreviations and probably show up wherever units are named, such as in the edit-form defaults and any place that displays or reads a unit name. The members should be renamed to the standard singular abbreviations, mm and deg. The edit forms should keep the same defaults: millimetres, degrees and per-minute velocities for both display and internal units. The project should build cleanly afterward, with no stale usings left in the edit-form code.

The edit-form class holds static defaults for display and internal units. Length is LengthUnits.mms, angle is AngleUnits.degs, and the LinearVelocityUnit and AngularVelocityUnit values pair those with TimeUnits.Minutes. A method that resets display units to the document setting does the same: it keeps time in minutes and sets angle and angular velocity back to degrees per minute. All of it refers to mms and degs by name, so once those enum members become mm and deg, every one of these references has to follow. Otherwise the file stops compiling.

The rename is meant only to correct the names, not to change behaviour. Each default keeps its meaning: millimetres, degrees, and minutes for the time part. I'm only changing the member names, not the property types or the minute-based velocity pairing. I'm not adding aliases or Obsolete members with the old names. Keeping both spellings would leave two ways to name the same unit, and the point of the change is one clear name.

The harder part sits outside this file. If the enums are serialized by name anywhere, for example in documents, settings or XML/JSON property bags, the old strings "mms" and "degs" would no longer parse. I need to check how LengthUnits and AngleUnits are persisted. If they're stored as names, loading needs a fallback that maps the old text to the new members. If they're stored as integers, the rename is harmless as long as the underlying values stay the same, which is probably the case if only the identifiers change. Any display strings built from ToString() will also change, probably for the better. I should look for EnumDisplayMapOverrides entries or unit-symbol lookups keyed on the old names.

While editing the usings, I'll drop DevExpress.Data and DevExpress.XtraCharts.Designer.Native. Nothing in this class appears to need them anymore, and the designer-native namespace is an odd dependency for an edit form. I'll confirm the build still resolves every type after removing them.

A test should check that the static defaults are mm, deg and Minutes for both the display and internal sets, and that the reset path sets display angle and angular velocity back to deg per minute. If persistence is by name, a round-trip test should also load a document written with the old "mms"/"degs" strings and confirm it lands on mm/deg.